In UiTestScene's ask-dialog callback, the two values read from GameData.GetHeart sit in locals named num and num2. The warning log and any later reader have to guess what they hold. The locals should have names that say what each value is.

Today the askCallback delegate declares two ints, num and num2, and fills them through GameData.GetHeart's out parameters. It then opens an FbRequestPopup of the Message type with messageCallback, destroys the dialog, and logs "have heart: " followed by num. Only the first value is used, and nothing marks it as the heart count. The second value is probably a time in seconds, judging by how it is used elsewhere, but I should check GetHeart's signature to be sure that "second" is accurate before settling on it.

This is a pure rename to heart and second. Behaviour, order of calls and log text stay the same. The out-parameter order must match GetHeart's declaration, and both the declarations and the log line have to use the new names. No test is really needed beyond confirming that it compiles and the warning still prints the heart count.